The text shape class keeps its combined glyph outline in a field called `_draw`. The name does not say that it holds the assembled path that `CanonicalPath` returns and that `TransformedPath` wraps with the transformation. The field should be renamed so a reader can tell at once what it holds. Behaviour must not change.

The constructor builds one GeneralShape2D from the glyphs. It appends each glyph's Path translated to a running charOrigin, which moves on by each glyph's Advance scaled by widthFactor. The result is kept in `_draw`. CanonicalPath hands that object back as is. TransformedPath wraps it in a new GeneralShape2D with `_transformation`. So the field is the canonical path, and `_draw` reads as if it were a drawing routine or something to render. Renaming it to `_path` matches the CanonicalPath and TransformedPath properties and the `charPath.Path` values it is built from. The same naming cleanup is probably being made elsewhere; HandleEntry, for one, has fields named handle, offset and builder that match the values they carry.

The field is private and readonly, so the rename reaches only this class: the declaration, the constructor, and the two property getters. I still need to search the file for any other reference to `_draw` I might miss. Nothing about appending, translation or width scaling changes. The public properties keep their names and types, so callers are untouched. Existing tests of CanonicalPath and TransformedPath should pass unchanged. If any test is added, it only needs to confirm that both properties give the same geometry as before.